ZipHelper's UnZipFolder and ZipFolder carry no-inlining hints that nothing appears to need. They clutter the code and stop the JIT from making its own choices. The same hints are spread across other utility, loader and form classes. These helpers should be plain methods that behave exactly as they do now.

Both ZipHelper methods are marked MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices seems to exist only for that attribute. Why the methods are pinned this way is unclear. Neither body does anything that depends on its own stack frame. UnZipFolder checks File.Exists before extracting, and ZipFolder builds a ZipFile with UTF8 encoding. Before I drop the attribute, I still want to check the project for anything that might rely on these methods keeping a separate frame, such as Assembly.GetCallingAssembly, StackFrame or StackTrace lookups, or reflection over MethodImplAttributes. If nothing turns up, the hints are just noise.

I'll remove the attributes and the now-unused using from this file. I'll make the same sweep in SoundsHelper, the update and startup helpers, FileLoader, EmbedLoader, ZipLoader and FrmBase, including the DesignMode getter. That keeps the codebase consistent instead of fixing one file. In each file I need to confirm that no other CompilerServices type is still used before dropping the using. Behaviour should not change. A test should show the project still compiles and that zipping a folder and unzipping it again gives back the same files.